The sculpting tests do not check three stroke controls: repeating the last stroke, lazy touch, and stylus pressure. A regression in any of them could ship unnoticed. I want a test that shows repeating a stroke reshapes the mesh and adds one undo entry, that lazy touch holds back a short stroke, and that lighter pressure affects fewer vertices.

The test scene wires sculpter.lazySteps as an Input1 with a default value of "0.05", next to the strength and size sliders. A test can therefore set the lazy threshold by assigning Sculpter.lazySteps.value directly. I extend SculptRuleTests with one scenario that reuses the Start, Stroke and Moved helpers. For repeat, I record Sphere.dataTrack.Count after a normal stroke, then call Sculpter.repeatLastStroke. I assert that vertices move and that the count grows by exactly one, so a repeated stroke counts as a single undo step rather than several or none.

For lazy touch, I enable it through setLazyTouch and raise lazySteps to "5". A short stroke at 740 should then leave the mesh untouched, which I check with Assert.Empty on Moved. I switch lazy touch off afterwards so the pressure part runs unaffected. For pressure, I turn on stylusUsePressure and make two nearly identical short touches at pressure 1 and 0.2. I compare foundVertsCount, expecting the lighter one to find fewer vertices. That pins down pressure as shrinking the radius and avoids relying on exact displacement amounts.